The player code that builds the sprite transform and draws the timeline gizmo path wraps every position in an explicit Vector3 cast before passing it to Unity APIs. These casts add nothing and make the transform math harder to read. I want them gone, with the sprite placement and gizmo drawing working exactly as they do now.

The sampled position comes out of `__timeLine.Sample` as `pos`. The update path and the non-path gizmo branch both fold it into `__transform` through `Matrix4x4.TRS ((Vector3)pos, ...)`. The path-plotting loop draws segments with `Gizmos.DrawLine ((Vector3)lastPos, (Vector3)pos)`. `TRS` and `DrawLine` both take Vector3. If `pos` is already a Vector3, the cast does nothing. If it is probably a Vector2, Unity's implicit Vector2-to-Vector3 conversion gives z = 0, which is exactly what the explicit cast gives. So the casts only add noise in three spots inside one file.

I'm dropping the casts and leaving the rest alone. The `Quaternion.Euler (0, 0, rotation)` rotation, the `Vector3.one` scale, the order of multiplication into `__transform`, and the `_ssi.SetSpriteTransform` call all stay as they are. I'll still check the declared types of `pos` and `lastPos` to confirm an implicit conversion exists and no overload ambiguity appears. A test should show that a given `_time` produces the same `__transform` and the same gizmo line endpoints as before.